The Lua runtime tests never check that a script can use base-class members through a derived object, for example calling Character methods and fields on a FightCharacter. A header comment still promises this "once those classes join the build". Those classes are now built and bound. The promised case should be covered so that a broken base-registration chain fails a test.

The runtime tests boot a LuaScriptMgr, call Lua functions, and check what the wraps did. The file header notes that base-class access through a derived object is still to come. The character classes now have wraps registered with a base type (LocalNPC, for one, registers with typeof(Character)), so Lua should resolve missing members on a derived userdata by looking through the base binding. Rather than poke at metatables, I'll exercise this the way scripts do. A Lua function creates FightCharacter.Create(2), calls fc:TurnTo(2), sets fc.hideOnDeath, and returns fc with fc.shapeID and fc.attackOnce. That covers a method call, a setter and getters, and it probably crosses from derived to base members.

The test should check the values that come back: shapeID as 2L, since Lua numbers return as long, and attackOnce as false. It should also check the C# side: currDirection equals (CAMP_DIRECTION)2, and hideOnDeath is true. Then it destroys the game object so nothing leaks between tests. With the case covered, the stale header comment goes.